Two problems in the crew entry data: removing the automatically created, still-unsaved rows leaves them in place, and checking whether any field-service hours exist crashes when an entry has no activity type yet. Both should work reliably on partially filled entries.

The cleanup of auto-created rows keeps only rows in the Added state and matches them by comparing `true` against `row[STR_AutoCreated]`. That only matches if the cell holds a boxed boolean. The flag column probably stores its value as text, so a cell containing "True" never equals the boolean and nothing is removed. I want to compare against `bool.TrueString` instead, which matches the string "True". The trade-off is that a cell holding a real boolean would then stop matching, so I still need to check how the column is defined and filled. A test should pin down that an Added row flagged "True" is removed while an already saved row with the same flag stays.

`ExistAußendienststunden` reads `TätigkeitsartId.Value` for every item in `ToBindingList()`. A row with no activity type yet throws instead of being ignored. Filtering on `HasValue` before selecting skips those rows, since a missing type cannot count as field service. If every row lacks a type, an empty array reaches `tätigkeitsartRepository.ExistAußen`. I still need to check that it handles an empty array and returns false. A test should cover a mix of null and set ids, and the case where all ids are null.